Two UI tests each repeat the same handler that watches for message boxes, records their text and closes them the way OK would. Tests should be able to say this in a single line, so that future tests can reuse it without copying.

Today the Ui helper exposes MessageText, which reads the private msgbox_text field of Mono's message box form by reflection and returns null for other windows. Each caller wraps it in Ui.Answer with an identical lambda: if the form has text, add it to the list and close the form. That duplication is the real need. MessageText is only useful inside that pattern, so I'd rather fold the whole pattern into one helper, CloseMessages(List<string> shown), and drop MessageText than keep both. It returns the timer from Answer, so callers still stop it by disposing it in a using block, exactly as now.

Non-message windows must still be ignored, which the pattern-match on the field value keeps. The two test files that hold the duplicated block switch to the new call, and I add the System.Collections.Generic import. A test should still pin down that a shown message's text lands in the list and the box gets closed, while the Main or Basket windows stay open.